Nothing checks how bucket calculation behaves when a season is set to honor contracted deliveries. When that setting is on, a part not marked as contracted should stay unbound even if it is the better part. A regression here would mis-bucket weights unnoticed.

The bucket tests cover ordinary seasons, where bucket assignment is probably free to pick the better part. Once billing_honor_contracted is set for a season, the contracted flag on delivery_part should decide which part lands in the bound bucket, and I want a test that pins this down. I am adding coverage only. Whatever production logic reads the season flag should already exist, but I still need to confirm that CalculateBuckets reads both the season flag and the per-part flag.

The scenario uses two parts in 2020. Part 1 has 4000 weight and the higher value of 20. Part 2 has 3000 weight and a value of 16. Only part 2 is marked contracted, so the outcome differs from the natural preference for the better part. The test should assert all of part 1's weight in the unbound "_" bucket with zero in "". Part 2 should show the reverse. Checking the zero entries also catches a split of weight across both buckets.